Web tests that need an already registered outgoing letter in DabirAadi have to repeat the whole setup each time: create a signing user with V, open a new outgoing letter, fill signer, subject and receivers, upload, and then read the letter number from the URL. I want a single test helper that does this and returns the letter's number, so these tests stay short and consistent.

The test helper class already has CreateUser, NewOutgoingLetter, Click taking field/value pairs, and Url. Nearby code sleeps over a second because a letter is keyed by its typist and the second it was registered in, so registration timing matters. Today every test that needs an outgoing letter probably strings these calls together by hand. I'll add one method that takes a subject, a receivers string in the "name|code|internal;" form, and extra field/value pairs. It creates a fresh signer with permission V, named from the current time down to milliseconds so repeated calls don't collide. It then opens the new letter and clicks btnUplod with txtKarbarCode, txtSubject and lstReciveViewState set, plus the caller's fields.

I return the number by matching "ID=(\d+)" against the URL after the click. If registration fails the match is empty and I get an empty string, which a test should check. Tests should pin down that a non-empty number comes back and that a letter with that number, subject and receivers can be found afterward. Existing tests that build letters by hand may need switching over to this helper.